Frame time sometimes goes missing. The game's Update adds elapsed time to a shared accumulator while a separate update thread reads it and sets it back to zero. Nothing stops those two steps from interleaving, so time added between the read and the reset is wiped out, and simulation steps come out shorter than the real elapsed time. Every bit of elapsed time should reach the next simulation step exactly once.

Right now Update does a plain `m_dt +=` with the smaller of real and game elapsed time, and the update thread copies `m_dt` into a local `dt` and then writes 0 to it. Neither side is atomic. The `+=` is a read-modify-write. If the update thread's copy and reset land between the main thread's read and its write, one frame's time can be counted twice. If the main thread's add lands between the copy and the reset, that frame's time is lost. Marking the field volatile doesn't help, because that still leaves the compound operations split. Interlocked also doesn't fit cleanly, since there is no float `Interlocked.Add`. I would need a CompareExchange loop, and that is more subtle than a lock.

So I'll add a private lock object, `m_dtLock`. The main thread holds it around the accumulate. The update thread holds it around the copy-and-reset together. Both critical sections are tiny, so contention stays negligible. The update step itself still runs outside the lock on the local `dt`, so time added during a step still goes to the next one, as the existing comment says. Any other code that reads or writes `m_dt` probably needs the same lock, and I should check for it. A test could drive many concurrent adds against repeated drains and assert that the drained total equals the total added.